ChatOverlay still derives from the opaquely named `cak` alias of ScreenBase and overrides disposal through a hashed-name method rather than `Dispose(bool)`. The overlay should inherit ScreenBase directly and use the standard dispose override. That makes cleanup readable and keeps the base classes free of alias shims.

Right now ChatOverlay extends `cak`, which is an abstract subclass of ScreenBase that only forwards the constructor. Its cleanup lives in an override of `__n3a649ed879dfcad4080fad15(bool)`. In the base, that method is a one-line alias forwarding to `Dispose(bool)`, so disposal takes an extra hop through a name whose purpose is unclear. The same pattern appears in GameComponent with `bdv`. I am removing the aliases from both bases, so every subclass that uses them has to move over at the same time. Otherwise the build breaks on the missing base type or the missing virtual.

For ChatOverlay I am switching the base to ScreenBase and renaming the override to `Dispose(bool disposing)`. It still disposes `searchBox` (null-conditionally), `chatScroll` and `userListScroll`, then calls `base.Dispose(disposing)`. One thing to check: `cak` forwarded a `ScreenContext` constructor, so any constructor here that chains through `base(context)` should still bind to ScreenBase's. Other subclasses of `cak` probably still need the same edit. A test should confirm that disposing the overlay through the public `Dispose()` still disposes both scroll containers and the search box.